Several trial and device routines in the main form repeat the same steps by hand. Opening a trial, starting a collection and closing data each reset the arrays, graphs, readings and sample count separately. Saving manually and saving when collection stops each build the subject-and-timestamp file name themselves. Both USB disconnection paths repeat the same device teardown before calling the common disconnect handler. These copies can drift apart, so one path could end up clearing, naming or disconnecting differently from another. Each of these operations should behave the same wherever it is triggered, with no change to what the user sees.

Right now the close-data button handler, the open-trial routine and the start-collection routine each call ClearArrays, ResetGraphs and ResetReadings and then zero SampleCount. The close handler probably does the same after those three calls. Separately, ButtonSaveData_Click and the stop-collection routine each build a path by combining datafolder, SubjectLastName, SubjectFirstName and a "yyyyMMdd-HHmmss" timestamp with a ".txt" extension. In the device status handler, the branch for status -5 sets Device to -3, calls XPV.Disconnected and then DeviceDisconnected. ConnectionComplete does the same three things when USBDisconnection is set. That gives three kinds of copied logic, and if any copy is edited alone, the program ends up with inconsistent trial state, file names or disconnect handling.

I'll pull the reset sequence into a private ClearTrial routine. The close button keeps its own step of setting TChartBMS.Axes.Bottom.Automatic to True and then calls ClearTrial. The open and start paths call it in place of their four lines. The start path still resets CurIndex, LastIndex and convertedindex itself, because those belong to collection rather than to a stored trial. Keeping the axis reset out of ClearTrial matches what open and start do today, since neither of them touches the axis. For naming, a small NewTrialFileName function returns the combined path, and both save sites call it. The timestamp is still taken when the save happens, so nothing changes there.

For disconnection, the natural home for XPV.Disconnected is inside DeviceDisconnected, ahead of the flag resets. Both callers go through that routine, so putting it there is better than keeping two copies at the call sites. Both callers also set Device to -3 first. Before I drop that assignment from them, I need to confirm that the -3 state still gets recorded, either inside DeviceDisconnected or somewhere downstream. After the -5 branch, the status handler reads Device > 0 to build the interface label, so a wrong value would show up there. I should also check that XPV.Disconnected does not depend on running before Device changes, because the order of those two steps shifts slightly.

There is an edge case with DeviceDisconnected: anything else that calls it will now also trigger XPV.Disconnected. I need to check every caller to make sure none of them would get a second or unwanted teardown. The save guard stays as it is, so nothing is saved when SampleCount is 0. The open path still reports "No trial data in" when a read leaves SampleCount at zero. That relies on ClearTrial zeroing SampleCount before ReadTrial runs.

A test should check that each of close, open and start leaves the arrays, graphs, readings and SampleCount cleared. It should check that both save paths produce identically formatted names under datafolder. It should also check that both disconnection routes, the status -5 branch and ConnectionComplete with USBDisconnection set, end with the interface torn down, the interface flags cleared and Device in its disconnected state.